On the Home screen the song list's Up button appears as soon as the list is scrolled even a little, and it may not go away after it returns the list to the top. It should appear only once the list is scrolled well down and be gone again at the top.

The existing Home test scrolls the songs scroll view by 200 and then clicks Canvas/Home/Songs/Up straight away, so today the button must already be there after that small scroll. Probably its visibility is tied to any nonzero offset of the SongList container, or it is never toggled at all. I want a real threshold that sits somewhere beyond that first small scroll. The exact value still needs choosing, and I won't write a number into the test. The button should also hide again when the container's anchoredPosition.y is back at 0.

The test checks presence with Host.Find, and that probably misses inactive objects, so I'll activate and deactivate the button rather than fade it or block its raycasts. The scroll-to-top is animated, so the check has to run as the position changes, not only on click, so the button hides once the motion finishes. The test should pin down three things: hidden after a small scroll, clickable after a further scroll of 400, and hidden again after the 0.5 s wait once the list is at 0, with no logged errors.